Every screen test class repeats the same setup and cleanup: it starts from a fresh copy of the seed directory, and afterwards it disposes every open form. Keeping these copies identical is error-prone. The shared start and end behaviour should live in one place so every screen test gets it the same way.

Right now CopyFileTests implements IDisposable on its own. Its constructor calls TestDirectory.UseCopyOfSeed() before it creates the temp base folder with its "ann", "bob" and "carl" subfolders. Its Dispose walks Application.OpenForms and disposes each form. WizardTests, CreateAccountTests and UpdatePasswordTests carry the same constructor call and the same Dispose loop. Some of them also declare their own _forms field pointing at My.MyProject.Forms. I'm putting this in an abstract base class beside the TestDirectory module. Its protected constructor copies the seed, it exposes _forms, and its Dispose closes the forms. A helper method each class would still have to remember to call would not remove the duplication, and inheritance makes the setup impossible to forget.

Order matters here. The base constructor runs before the derived class's field initializers and constructor body. That means the seed copy is in place before _screen is fetched and the folders are made. Dispose stays public and non-overridable, so xUnit still calls it once per test. CopyFileTests has no further changes to make. It keeps its temp folders and does not use _forms. The existing facts should pass unchanged, and the check that matters is that no form stays open between tests.